Give CurrentNoticeCreationTime on GameManager an explicit private backing field, the same way the heart and reward mail counts already have one. This keeps the manager's state in one consistent style. Reading and writing the property from outside must behave exactly as it does now.

Right now GameManager keeps each of its tracked values in a private underscore-suffixed field. Examples are newIcons_, currentHeartMailCount_ and currentRewardMailCount_, and each public property reads from its field. CurrentNoticeCreationTime is the one exception. It is an auto-property with a public getter and setter, so its value lives in a compiler-generated field that the class cannot name. That makes it the odd one out. It also means that any later code in the class, or other code that looks up fields by name, has no named field to use for this value.

I'll declare a private long currentNoticeCreationTime_ next to the mail counts. Then I'll expand the property so its getter returns the field and its setter assigns it. I keep the setter public so existing callers that set the notice time still compile. The default stays zero as before. Other code that touches this value probably needs a look to confirm nothing depends on the auto-property's hidden field. A test should check that setting the property and reading it back returns the same value, and that it starts at zero.